The Rx helpers in Garviro.Utilities do not compile, so nothing that depends on them builds, including the WPF bindings and the REPL editor. Several of the small function objects behind the RxRef agent, mapped and chosen refs, and async helpers are created with arguments they have no constructor for. Some lack the Invoke override that gives them behaviour. Helpers that callers rely on, such as switching to the latest inner stream, do not exist. Calls to the F# observable functions are ambiguous. The rx and rxUi builders are also separate objects from the ones WPF exposes. The library should compile and behave as written.

The module is a set of hand-written closure classes standing in for F# lambdas: RaisePropertyChanged, DispatchPropertyChanged, HandleCommand, ReceiveCommand, RunWithInitialValue, AwaitInitialValue, ObserverSubscription, MappedRef and ChosenRef. Callers already construct them with arguments, for example `new HandleCommand<a>(this.selfRef, owner, builder, value, observers)` inside ReceiveCommand. The classes only declare public fields, though, so those calls have no constructor to bind to. I'll give each an internal constructor that assigns its fields in the same order the call sites pass them. That keeps every existing construction valid without touching the callers.

Three FSharpFunc subclasses have constructors but no Invoke, so they stay abstract and cannot be created. The one holding `v` and `builder` should return `builder.Return(v)`. The one holding `xs` should return `builder.ReturnFrom(firstAsync(xs))`; because it sits inside a Delay, it subscribes only when the async runs. SelectObservable should return `f.Invoke(x)`. The constraint `T3 : IObservable<T2>` lets that upcast to the observable type switchMap expects.

switchMap calls `@switch`, and the mapped and chosen refs call `Rx.distinctUntilReferenceChanged`, but neither is defined here. The names are fixed by their callers, so I'll define them rather than rewrite the call sites. `@switch` wraps the reactive `Switch`, which drops the previous inner stream when a new one arrives. `distinctUntilReferenceChanged` uses `DistinctUntilChanged` with `referenceComparer<T>()`. I still need to confirm that comparer exists with that shape and that the System.Reactive extensions are imported in this file. For value types, reference comparison of boxed copies would probably never match. The refs mainly project objects, but that behaviour is worth keeping in mind.

The unqualified `ObservableModule` calls in `>>|-`, latestOfDetailed, switchMap and the two ref Subscribe methods probably no longer resolve to the F# core module. Something else reachable from Garviro.Utilities likely shares the name. Writing `Microsoft.FSharp.Control.ObservableModule` at each call removes the ambiguity without renaming anything. A using alias would also work, but the full name keeps each call unambiguous where it is read. The same kind of naming fix is needed elsewhere: bindContents refers to `global::Rx.RxRef`, which has to become `Garviro.Utilities.Rx.RxRef`.

The `rx` and `rxUi` properties each return a private static builder created in this class, while WPF has its own pair. Two instances of a builder that may carry scheduling for the UI thread are confusing, and which one a caller gets depends on which module they reach through. I'll drop the local statics and forward both properties to `WPF.rx` and `WPF.rxUi`. Doing it through the property getter, not by copying into a static field, avoids depending on the order in which the two classes are initialised. I need to check that WPF really defines both members with matching types. I also need to check that nothing in WPF reads `Rx.rx` during its own initialisation, which would loop.

Tests should pin down several things. `Rx.rx` and `WPF.rx` return the same object, and likewise for `rxUi`. switchMap stops forwarding values from an inner stream once a newer one arrives. distinctUntilReferenceChanged forwards two equal but distinct objects and drops a repeat of the same instance. latestOfDetailed emits nothing until both sides have a value. A mapped ref notifies subscribers only when the projected reference changes. A chosen ref skips values whose projection is None. An RxRef built from an initial async raises PropertyChanged for ContentsUnsafe after an update.